The single-argument convenience overloads in our DAL classes (Add, Update, Delete, DeleteList, DeleteByWhere, and the calls to UpdateAccountManager) all forward to their transaction-taking siblings with an explicit (SqlTransaction)null cast. The cast is noise that makes these one-line delegations harder to read. The same code appears across many DAL files. I want the cast gone so the forwarding calls read cleanly, with no change in behaviour and the build still compiling without ambiguity.

Each non-transactional overload, such as Add(model), Update(model), Update(setAttSql, where), Delete(Id), DeleteList(ids) and DeleteByWhere(where), does one thing. It calls the overload that has an extra SqlTransaction parameter and passes a null cast to SqlTransaction. That overload then probably treats a null transaction as "open its own connection". The cast only matters if a bare null could match more than one overload with the same number of parameters. In this file, each pair I touch is an N-argument method and an N+1-argument method whose last parameter is SqlTransaction. A plain null therefore binds to the SqlTransaction version without any cast. The runtime behaviour is identical. This is purely a readability cleanup.

The risk is compile-time ambiguity. If any class also declares another overload with the same arity and a different reference-type last parameter, such as a second string, a bare null stops resolving. UpdateAccountManager on AccountDal is the one I am least sure of, because it is called with both a model and a (string, string) pair. Its overload set still needs a check. Subclasses that add overloads also need a check. The test is simply that the solution builds and existing callers get the same results. I am not writing new tests, because nothing observable changes.